When the app is started cold from a password-reset link, the link is dropped: the app boots to the main page and the user never sees the reset screen. The reset screen should open over the main page, carrying the link's user and code, so the password can be reset.

The startup navigation strategy switches on the kind of launch payload. A SectionNotification opens its app section over the detail page, but a password link falls through without a matching case. The result is that a cold start from a manage-password URL lands on the main page and nothing else happens. I'll add a PasswordDeepLink case that resolves INavigationService and navigates to ResetPasswordViewModel with the link as its parameter, passing false for the last argument the way this startup path needs it. This reuses the usual navigation service instead of building the page by hand, so the view model gets the link the normal way. The DTOs namespace has to be imported here and in the test.

An Android test should boot the device with an ACTION_VIEW intent for the manage-password URL, with GDPR preapproved so the main page appears. It should wait for a ResetPasswordView as the current page of the detail NavigationPage. It should then read the view model's stored link and check that userId and the URL-decoded code (%2B becomes +) survive intact.